When an error code has no entry in the chosen language's table, the handler returns the generic English "Unknown Error" instead of that language's own "no string for this code" text. Unknown codes should show the localized fallback message of the selected language.

The lookup reads the resource table entry by entry and returns the value as soon as a key equals the requested code. Along the way it watches for a fallback key, currently the literal "UNKWN", and keeps that entry's value in errorString, which starts as "Unknown Error". Since unknown codes never come back localized, the fallback key apparently never matches. The tables probably name that entry "UNKNOWN", which I still need to confirm for each language. The fix is to look for "UNKNOWN" and to update the comments to match. Renaming the key in every resource table would also work, but it touches many files to fit one misspelled literal.

The rest of the behaviour stays the same. The scan keeps going past the fallback entry, so a real match later in the table still wins. If there are duplicate fallback entries, the last one is kept. "Unknown Error" remains the answer only when a table has no fallback entry at all. Tests should check that an unknown code like ZZ99 gives the English and French fallback texts, and that known codes still resolve.